In this panel, each control is placed below the one before it. But it is always measured against the second-to-last control in the collection. A control that is not the newest one therefore lands in the wrong place. Each control should sit directly under its own predecessor, and the first control should start at the top.

The comment says we get here only when the panel holds more than one control. The code then takes this.Controls[this.Controls.Count - 2] as the control to stack under. That holds only if aControl is the last item in the collection. If positioning runs for an earlier control, for example to re-lay-out an existing child, it measures against an unrelated sibling. It can even use itself or a control that comes after it, so controls overlap or drift. The fix is to look up aControl's own index with IndexOf and use the entry just before it.

If aControl is at index 0, there is no predecessor. I treat top and height as 0, so the control sits at mPadding from the top. This also covers an IndexOf of -1, since that is not greater than 0. Whether a control outside the collection should be positioned at all probably needs a separate look. A test should position a middle control and check that its Top equals the previous sibling's Top plus Height plus padding. It should also check that the first control gets just the padding.